Restoring a trashed entry in LibraryTrash repeats the naming rule that FreeFileName uses when files are moved into the trash. That rule gives name.txt, then name (2).txt and so on, and it never uses deleted.json. The restore loop keeps its own copy of the rule, so the two can drift apart. If they do, restore looks for the wrong file name and fails, or moves back the wrong file. The naming rule should be defined once, so trashing and restoring always agree on the names.

Today FreeFileName walks suffixes 2, 3 and onward until two things hold. The combined path must not exist on disk, and the name must not be "deleted.json". It then returns the full destination path. The restore code in LibraryTrash replays the same loop on the same stem and extension with the same invariant-culture suffix. The difference is that it checks against a `taken` set of names already assigned, in the same order, because the folder now already holds the renamed files. The two loops agree only because someone copied them carefully.

I'll move the loop into a private static FreeName. It takes a file name and a `Func<string, bool>` that answers whether a name is taken, and it returns a bare file name. FreeFileName becomes a one-line wrapper that passes a File.Exists check on the combined path and then combines the result with the folder. Restore passes `taken.Contains`. A predicate fits better than a second overload or a flag, because "taken" really is the only thing that differs between the two callers. The deleted.json exclusion stays inside the shared loop, so both callers keep it. FreeFileName still returns a full path, so its callers probably need no change, though that is worth a quick look.

Edge cases include a name with no extension, a dotfile, and several files that all map to "a (2).txt". A test should trash files whose names collide, including a data file named deleted.json. It should then restore them and check that every original path gets its original content back.